Folding a group on the timeline currently uses the node tree's collapsed state. Collapsing a node in the node tree therefore also folds it on the timeline, and the reverse happens too. The two views should fold independently. The timeline's fold arrow should reflect only the timeline's own fold state.

Right now `FolderGlyph` on the layer row view model shows ▸ when the structure node is alive and has `NodeFlags.Collapsed`, and ▾ otherwise. That is the same flag the node tree uses for its own collapse state. The timeline's fold click handler toggles it through `SetGroupCollapsed`. So the two panels share one bit and one view's fold leaks into the other. The fix is to give the timeline its own flag, `NodeFlags.Folded`, read it here, and have the click handler flip it through the generic `SetNodeFlag`. I am not reusing `SetGroupCollapsed`, because that is probably tied to the node tree's meaning of collapse.

The `IsAlive` guard stays, so a dead node still shows ▾. The row-list building code that hides children of folded groups probably still checks `Collapsed`, and it needs a look so it switches to `Folded` too. A test should fold a group on the timeline and check that the glyph turns to ▸ while the node tree's `Collapsed` flag stays unset. It should also check the reverse case.